The captured fastboot output is unreliable. Output is sometimes cut off because the process is treated as finished before all of its redirected output has been read. Lines also run together with no separators. On top of that, calling Sleep from the flashing thread can steal window events that belong to the UI thread. The result should be complete, line-separated output and a responsive UI.

Right now, once the timed wait on fastBootProcess succeeds, I set ExecuteResult and Complete straight away. With asynchronous output redirection, the timed WaitForExit overload can return before the OutputDataReceived and ErrorDataReceived handlers have seen the last lines. That means Output can be missing its tail. Calling the parameterless WaitForExit after the timed one is the documented way to wait until the redirected streams hit EOF. I'm not adding my own drain loop. Both handlers also append e.Data with no line break, so separate lines get glued together. I'll append Environment.NewLine after each piece of data, which means Output will now end with a trailing newline. Anything that parses Output probably needs a look for that.

Sleep currently spins on a deadline and probably pumps messages inside the loop. That is fine on the UI thread, but on the flash thread it takes messages that belong to the UI. A proper check would be whether a message loop exists. I'm using apartment state instead: if the current thread isn't STA, I call Thread.Sleep. A worker thread explicitly set to STA would still pump, so this is only a heuristic. Tests should check that output is complete and split into lines for a command that produces a lot of output, and that calling Sleep from a background thread blocks for roughly the requested time without pumping.